When the Google Analytics web reader gets an empty body back from a request, it treats that as "no result yet" and asks again instead of returning. A legitimately empty reply should come back to the caller once, promptly.

In the reader's Get method, the reply variable rettes starts as string.Empty and the loop runs while string.IsNullOrEmpty(rettes). An empty string from DoRequest is therefore indistinguishable from "nothing accepted yet", so the same request is sent again. Whether the shared retry counter ever stops this path probably depends on how the loop body handles a non-error empty reply, and that still needs a look. I want to start rettes as null and loop on rettes == null, so only "no answer assigned yet" repeats and an empty answer is accepted as is. Any place that assigns rettes for retry must keep leaving it null.

The reader is not reachable from the test assembly, so the test creates it through reflection, gets connection state via GAConnect.AcquireConnection, calls Get with an empty Request on a background task, and pins down that it finishes within 10 seconds and returns "".